Dragging a page with the camera sometimes fails to start. When the mouse button is clicked, the drag origin is often not reset, so the page jumps or won't follow the click. Every click should reliably begin a fresh drag, whatever the frame rate.

The drag logic in DragHandler lives in FixedUpdate. It checks Input.GetMouseButtonDown(0) there to reset isHold, record _dragOrigin from Input.mousePosition and set movementSpeed to dragSpeed. GetMouseButtonDown is true only for the rendered frame in which the press happens. FixedUpdate runs on its own fixed timestep, so it may run zero times or several times in a given frame. A press that falls in a frame with no physics step is simply lost, and the drag keeps the stale origin. The held-button check with GetMouseButton(0) is a state query, so it doesn't have this problem.

I'll catch the press in Update, which runs once per frame and sees every button-down, and latch it into a private _pressed flag. FixedUpdate reads the flag into a local, clears it right away, and uses the local where it used to call GetMouseButtonDown. Clearing it on the first fixed step means a frame with several physics steps starts only one new drag. Moving the whole drag routine into Update would also work, but it would change the timing of the isHold accumulation and the movement, which I'd rather leave alone. One side effect: the latch is cleared even when cameraDragging is false, so a click made while dragging is disabled is dropped instead of kept for later. A test should pin down that a press in a frame with no fixed step still resets isHold and _dragOrigin on the next FixedUpdate, and that it triggers only once across several steps.